The shared helper class in BaseLib is missing a few small utilities that several UI features need. Callers need a way to check whether a moment falls inside a same-day time window. They need to know which trade kind a market menu action code stands for, with menus such as watchlists giving no kind. They also need to track which messages the user has already read, so read state survives restarts and unread indicators stay correct. Without these, each caller would have to duplicate the logic, which risks inconsistent behaviour.

The class is a static grab-bag of shared functions. Its existing helpers, such as the one that files plate commodity info into a nested dictionary, show where this kind of logic belongs. Nothing here yet answers "is now within this trading period", "which trade kind does this market menu mean", or "has the user read these messages". The read-state part leans on GlobalValues, which already holds ReadedMsgRecordFile and a ReadedMsgRecordLst slot, probably still unfilled. So the missing piece is the glue that loads, queries and persists that list.

For the time check I compare only TimeOfDay values, with both ends inclusive, and I expect a two-element period array. A window that crosses midnight is out of scope, and I say that in the doc comment so nobody relies on it for night sessions. The action-code mapping returns a nullable TradeKind. Stock, external futures, domestic futures and spot menus each map to a kind, and anything else gives null. A null result is clearer than inventing a default kind that callers would have to filter out.

For read messages I load lazily through a private property. On first access it reads the file with getFileContent and falls back to an empty array if that returns null, then stores the list back into GlobalValues so later calls share it. An alternative is to load eagerly at startup, but lazy loading avoids touching the file when messaging is never used. IsMsgReaded uses All, so an empty list counts as read, which is the sensible answer for "no unread". The save path skips null or empty IDs, skips IDs already present, and de-duplicates within the batch. It writes the file with saveFileContent_UTF8 only when something new appears, which keeps disk writes rare. Exceptions are logged rather than thrown, because failing to record read state must not break the UI. A single-message overload just wraps the message in an array. List.Contains is linear, which is fine for the volumes I expect. If the file grows large a HashSet would be better, but GlobalValues holds a List, so I keep that type.

Tests should cover:
- the inclusive boundaries of IsInclude;
- each action code mapping, plus null for an unknown code;
- IsMsgReaded before and after a save;
- no duplicate lines in the file after saving the same IDs twice;
- null IDs being ignored;
- a missing file at first load giving an empty list rather than an exception.

Callers in the menu and message UIs still need a look, to be wired to these helpers.